The BackStab skill's damage multiplier keeps growing every time the save data's inventory is rebuilt. One held BackStab skill should add half to the multiplier once, giving 1.5, no matter how many rebuilds follow. Today the bonus compounds and inflates back-stab damage.

In the inventory rebuild, each "BackStab" entry does mBackStabMultiplier += value * 0.5f. The reset block at the top of the method sets mCrawlMultiplier back to 1 along with the climb and breach flags. It never touches mBackStabMultiplier, and the existing comment admits this. So every rebuild adds the same half again on top of the old value. I could recompute the multiplier from scratch at the point of use instead. But the crawl multiplier already follows the reset-then-accumulate pattern, so the simplest consistent fix is to reset mBackStabMultiplier to 1f next to mCrawlMultiplier and update the comment.

For the test, I initialize a fresh THSaveData, acquire one BackStab skill, call RebuildInventory and assert GetBackStabMultiplier is exactly 1.5. Acquiring probably triggers a rebuild of its own, so the explicit call is a second rebuild and catches the compounding. The test runs on the host thread like the neighbouring tests.